When a saved row's secret contains a '|' character, loading the file puts the wrong values into the later columns: part of the secret shows up as the enabled flag or the origin IP. Secrets with '|' should load intact, with the other columns unchanged.

Each line is split on '|' and fields 0 through 4 are copied into the row's cells by position. Index 2 goes into the Tag of cell 2, which holds the secret. A secret containing '|' produces extra fields, so every field after the secret moves right by one slot per extra '|'. The enabled flag and the origin IP then pick up fragments of the secret. The existing comment already names this shift. Escaping or quoting the secret on save would need a change to the writer and a migration path, and I only want to touch the reader. Instead I rely on the secret being the only field that can hold '|'. When the split gives more than five fields, I keep the first two, join everything from index 2 up to the third-from-last back together with '|', and take the last two as the enabled flag and the IP. I'm assuming the first two fields and the last two never contain '|', and I should confirm that.

Lines with exactly five fields go through as before. A line with fewer than five fields still throws IndexOutOfRangeException, and I update the comment so it describes the new behaviour. Tests should cover a secret with one '|', a secret with several '|', a secret that starts or ends with '|', and a normal five-field line. In each case, check that the Tag on cell 2 matches the original secret exactly and that the enabled and IP cells hold the true trailing values.